The main screen gets out of step with the player's real state. The player's level is not shown next to the name and head. The login-success reply from the server is not handled on this screen. The buff button does nothing. A sign-in refresh only updates the welfare red dot and nothing else. The main screen should react to all of these so players see current data and can open the new-player buff.

Right now the main screen's setup and its info refresh pass the name and head to playerNameForm, then call playerHeadIconForm.InitHeadIcon(). The level is never passed, so the displayed level can stay wrong. I want to pass Player.玩家数据.等级 through a SetPlayerLv call on the form. That form method still needs a look to confirm it exists and formats the level as intended.

For login-success, Player.消息处理_登录成功 is registered on this screen, next to the existing setup that hides the support-center panel and language dropdown. That way the player data is refreshed when ACK_LOGINSUCCESS arrives. The same handler is also registered in CreatePlayer.Start, so I should check whether Network.注册消息 replaces the handler or adds another one; a double call could apply login data twice. BuffBtn gets a listener that calls UINewPlayerBuffForm.Instance.OpenGoBuff().

For sign-in, a second handler, OnSignInRefresh, is registered on UISignIn_Tip beside 检测福利红点 and not folded into it, so the red-dot check stays focused. It must be unregistered in the same teardown method that removes 检测福利红点, or a destroyed screen would get callbacks. Tests should check that the level shows after a refresh, that the buff button opens the form, and that after teardown a UISignIn_Tip event does not reach this screen.